After returning to the main menu, the old game session keeps being stepped and rendered during the scene change. Its fixed-frame simulation and per-frame view update still run on state that has been abandoned. A session that has been left should stop being driven right away, so nothing from the old game runs past the point of leaving.

Today FixedUpdate steps the simulation whenever IsInitialized and IsGameRunning are both true. Update refreshes the view, including reapplying player palettes, whenever IsInitialized is true. ReturnToMainMenu clears the static instance before the scene change, but the behaviour object lives until the scene actually unloads. Neither guard checks the instance, so for those remaining frames the abandoned session keeps simulating and touching the view.

I'll have both methods bail out unless instance is this object. That uses the same signal ReturnToMainMenu already sets, so that method stays as it is. Resetting IsInitialized or IsGameRunning from there would be another option, but it would mutate state that other code may still read during teardown. An identity check also covers the case where a new session has already become the instance while the old object lingers. A test should return to the main menu and then confirm that no further fixed-frame steps or view updates run on the old behaviour before it is destroyed.